The foreign exchange model and view models look up display names through ParamHandler using parameter source entity IDs typed in as bare numeric strings. Examples are "126307" for order status, "112938" for trading direction, "126341" for forward term codes and "132405" for transaction mode. These literals are repeated across several files and say nothing about what they identify. A typo or a change to one of the IDs would silently break a label. Each ID should be defined once under a meaningful name and used from there, and every screen should show exactly the same text as it does today.

Right now the model properties call ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a hard-coded source ID. The order status uses "126307", the trading direction "112938", the distal and near-end term "126341", and the transaction mode "132405". When the lookup returns nothing, each property falls back to the raw code. The view models repeat the same literals, along with "122681", "122853", "126340", "129552" and "121455", in both the name lookups and the GetParamBySrcEntId list loads. The same meaning is spread over many string copies, so keeping them consistent depends on luck.

I'll use named members on a ParamKeys holder, for example KeyFrCltFxTnPcsgStCd, KeyFnMkTnDrcCd, KeyDstlTxnDdlnCdForward and KeyFxFwdTxnModCd, and swap each literal for its key. Each key must carry exactly the same value as the literal it replaces. The one subtle spot is "126340" and "126341": two different term tables that differ only in the last digit. Giving "126341" a forward-specific name, separate from KeyDstlTxnDdlnCd, keeps them apart. I leave the empty-name fallbacks as they are. I also don't change which ID any call site uses. Some IDs, such as "114551", "149696" and "132437", stay as literals in this pass. That is fine, but they are candidates for later.

Other files use these same IDs, so they get the same substitution. Before I'm done I should search the whole project for leftover copies of the mapped strings. A useful test would assert that each ParamKeys constant equals its expected numeric string. It should also check that a model property like TradingDirectionShow resolves the same name as before, and still returns the raw code when the value is unmapped.